Tables in Word documents do not lay out or draw the way Word shows them. A table positioned with absolute page coordinates should appear at that spot. A right-to-left table should have its first cell on the right and sit against the right edge of the text area. A vertically merged cell should appear once across the rows it spans, with its text shared among those rows, not stretching the first row. A table inside a cell should be drawn within that cell. Borders a cell sets for itself should win over the table's borders. These cases should be covered by tests.

Today the row loop that measures a table takes each row's content height as the largest cellContentHeight among its cells. A cell that starts a vertical merge therefore counts fully in its first row. With five lines in the merged cell and one line in each neighbour, the first row grows to five lines while the rows below stay short. The cell reset also sets bVerMerge to false and leaves verMergedCell alone, so a stale merge state can carry over from one cell to the next. On the property side, ProcessTablePr reads the style, width, indent, borders, margins, look, justification and layout. It ignores tblpPr and bidiVisual, so a floating table flows inline and a right-to-left table keeps its left-to-right order.

For merges, I classify each merged cell by looking at the cell below it in the same grid column through aft. A restart whose continuation goes on becomes type 1. A continuation with an open merge becomes 2 if the one below also continues, or 3 if it ends the merge. Anything else is type 0 and is treated as a plain cell. Open merges live in a dictionary keyed by grid column, so the check for a continuation is simply whether that column has an open merge. Only type-0 cells feed rowContent. The merged cell's height goes into dVMergeContentHeight so that the last row of the span can take whatever height the earlier rows did not cover. That seemed cleaner than spreading the height evenly, and it matches Word, where the extra room lands at the bottom. The render pass probably also needs to draw a merged cell once across its span and skip the borders between its rows. I still need to look at that.

For floating tables, I convert tblpX and tblpY from twips to pixels at pageDPI. Both anchors default to "page". X counts from the page edge, or is shifted by the left margin and, for the "text" anchor, by xPrgPos. Y is turned into body coordinates by taking off yStartPos for the page anchor. bBidivisual is on when the element has no value or its value is "on". Where the table is placed and its cells mirrored is downstream code that I still have to check.

Cell borders are simple. After ApplyTableBordersToCell, I lay the cell's own tcBorders over cell.borders with sl, so a cell's given border replaces the table's on that side and leaves the other sides alone.

For the tests, I want a helper that lays out one page, runs the info and render passes, and reduces each engine dispatch call to its shape plus pen colour. For the floating table, 2880 and 4320 twips are 192 and 288 px, so the first text should sit at (192, 289.33) once the top border is included. The right-to-left table placed under it should show A at x 528 and B at 240. For the merge, I check that the total height is five lines plus two borders and the first row is one line plus two borders. I also check that exactly one left line runs from 96 to 183.67, that all five "m" lines are drawn, and that there are 16 lines in all.

For the nested table, I check that "In" is drawn at (96, 115.67) and that the inner table's top border is there. I also check ordering: the red left border of the second cell, at x 288, is emitted after the black right border of the first cell, so red ends up on top.